In createHuntables, the local variable holding the herd size is named huntableSheepInHerd, even though the method builds herds of whatever this.huntableType is. The name misleads readers about what the value means. It should have a neutral, type-agnostic name, with no change in behaviour.

createHuntables draws one herd size with RandomMap.RandInt(minNumberPerHerd, maxNumberPerHerd) before the loop. The comment above it says every herd in the call shares that size. It then passes the size into each GenericHuntingArea along with this.region and this.huntableType. Because the type is a field and is not fixed to sheep, calling the variable huntableSheepInHerd wrongly implies sheep-only logic. It probably dates from a time when sheep were the only huntable.

The fix is a plain rename to huntablesInHerd, applied to its declaration and to its single use in the GenericHuntingArea constructor. I am keeping the shared-size semantics the comment describes, not moving the draw into the loop, because that would change behaviour and is outside this task. The variable is local, so nothing outside the method needs updating. No new test is needed. Existing generation output should stay identical for the same random seed, since the order of RandInt calls does not change.